In FishJumpController, the private boolean that gates the jump animation in Update is named only `flag`. A reader cannot tell what it means without tracing every use. It should carry a descriptive name so the jump logic is easier to follow and maintain. Behaviour must not change.

The field `flag` is set to true in ApplyVelocity and to false in StopVelocity and Reset. Update reads it together with `_IsPlayFishJumpAnm` on the level editor to decide whether to run the jump movement. So it means "velocity has been applied", but its name says nothing, and every reader has to work that out again. I'll rename it to `mIsVelocityApplied`. The `m` prefix matches the existing `mFishJumpSpeed` field, and the `Is` part says it is a boolean state. That is better than renaming the methods around the field, because their names are already clear.

The field is private, so the rename should stay inside this class. I'll still search the project for reflection or string uses of "flag" to be sure. Nothing about when the field is set or cleared changes. A quick check should confirm that ApplyVelocity still starts the jump and that StopVelocity and Reset still stop it.